The EShape enum has been given one consistent set of member names, and the S16-09 member factory still switches on the old ones: Wide_Flange, Built_Up, Pipe, Rectangular_Bar, Circular_Bar, Double_Angle, IwithCoverPlate and Z. The S16-14 and S16-19 factories are being brought onto the same vocabulary. Until the S16-09 factory follows, it does not compile against the enum, so the CSA S16-09 design code cannot be built or used. The goal is for every S16-09 section shape to map to the same member class it maps to today, using the enum names the other design editions now use.

Right now the S16-09 factory switches on Section.Shape and builds the matching CMember*09 class. Each case casts Section to the matching ISection interface. The case labels use an older naming style for the enum: Wide_Flange, Built_Up, Pipe, Rectangular_Bar, Circular_Bar, Double_Angle, IwithCoverPlate and Z. The S16-14 and S16-19 factories are moving to I, Angle, BuiltUpI, Box, Tee, CircularTube, Channel, SolidRectangle, SolidCircle, I2C, DoubleAngle, IWithCoverPlates and Zed. Once the enum carries only those names, the old labels stop compiling. The fix is a straight rename of the case labels. Each case keeps the same constructor, the same cast and the same break.

I could add obsolete aliases to the enum so the old names still compile. I won't: a shared vocabulary is the point of this work, and aliases with the same value would only keep the drift alive. The mapping needs care, because the names don't all line up one-to-one. Wide_Flange becomes I. Pipe becomes CircularTube, which goes to CMemberHollowCircular09 with ISectionCH. Rectangular_Bar becomes SolidRectangle and Circular_Bar becomes SolidCircle. Z becomes Zed. Angle, Box, Tee, Channel, I2C and Custom already match and stay as they are.

If one label is mapped wrongly, that case would probably fall through to the default branch or to a bad cast at runtime, and nothing would flag it at build time. Other code that uses these enum names probably needs a look too, such as serializers or section catalogs. That matters most if anything persists the names as strings, because stored strings would need migrating. A test should build each non-custom shape through the S16-09 factory and check the concrete member type. Pipe/CircularTube and the two solid bars deserve a specific check, since their names changed the most.